The portal database mapping hardcodes column lengths for the account email (320), the release SHA-256 hash (64) and the release notes (500). The domain defines these limits elsewhere too. The schema should take the limits from the domain rules so the two cannot drift apart.

Today PortalDbContext configures the account Email column with HasMaxLength(320), and the release Sha256 and Notes columns with 64 and 500. These are literal numbers that at most a comment explains. The domain types that validate these values carry the same knowledge. If someone changes the limit in one place and not the other, the database and the validation disagree quietly. Oblevan.Core.Accounts.EmailAddress and PortalRelease should own the values, so I point the model configuration at EmailAddress.MaximumLength, PortalRelease.Sha256Length and PortalRelease.MaximumNotesLength. This means adding the Oblevan.Core.Accounts using.

The constants need to keep exactly 320, 64 and 500. Otherwise the EF model changes and a migration is needed. A test should check that the built model reports those max lengths and that the domain validation rejects values one character longer. I still need to check whether the existing comments mentioning 320 and 64 should stay. Other services are getting the same treatment with named defaults.